In the bag, a treasure box can be opened from its preview, but opening several at once is awkward, and the item cards do not yet reliably tell usable items from plain materials. The card's Use should ask how many to open, starting at one and adjustable up to what the player holds, then open that many and update the bag's counts. Materials such as the Quality Stone should show no Use at all, so players are not offered an action that does nothing.

The existing J03 test only covers the preview path: open the Treasure Box preview, use it, and check that the Exp Pill card and item 6001 reflect the loot. Nothing pins down what the card's own Use button does or which cards carry one. I want the card's Use to open the use-more picker, start its count at 1, let the add button raise it, and on ok open that many boxes in one go, landing on the same reward screen the preview uses. Materials should not get a Use button at all. Whether an item counts as usable probably comes from item config, and I expect to adjust that data; since clients cache it, I raise CONFIG_DB_VERSION from 25 to 26 so they pick up the new content instead of keeping the old tables.

The test extends J03 rather than adding a new one, because its state after the first use is exactly what I need: two boxes left, 12 Exp Pills, 6 of item 6001. It asserts that the Quality Stone card has no use child, closes the reward window, taps the box card's Use, waits for the picker to show 1, adds once to reach 2, confirms, and then waits until the reward window is up and no Treasure Box remains. The edge I care most about is using the full stack, so the box card must vanish. The Exp Pill card then reads 16 and item 6001 reaches 8, which confirms that both boxes were opened, not just one.